The push-button configuration model exposes its short, long and double press settings as tuples whose elements are all named the same generic `command` and `groupParameter`. Consumers can't tell from the element names which press type they are working with. The tuple elements should carry names specific to each press type. The constructor parameter for the target group mask should also match the `TargetGroupBitMask` property it sets.

Today `PbConfigurationBase` declares `CommandExtendedSp`, `CommandExtendedLp` and `CommandExtendedDp` as tuples with identical element names, `command` and `groupParameter`. Code that reads, for example, `config.CommandExtendedLp.command` gives no hint in the element name that it is the long-press command. That makes call sites harder to read and easier to mix up. I'll rename the elements per property: `PbSpCommands`/`PbSpParameter`, `PbLpCommands`/`PbLpParameter` and `PbDpCommands`/`PbDpParameter`. The constructor's `targetGroups16Flags` parameter becomes `targetGroupBitMask` so it matches the property it is cast into. The cast to ushort stays the same.

Tuple element names only exist at compile time, so assignments from the constructor's differently named tuple parameters still compile. The runtime shape is still a ValueTuple, which probably means `[DataMember]` serialization stays compatible, but that still needs a check against whatever serializer is in use. Every consumer that reads `.command` or `.groupParameter` on these properties breaks and must move to the new names. So do callers that pass `targetGroups16Flags:` as a named argument. `Clone()` and other files need a look. A test should construct an instance, read each tuple through its new element names, and confirm that `TargetGroupBitMask` equals the ushort value of the flags passed in.